The calls into the stored-procedure wrappers in this request class pass a ref integer named RecordsReturned or recordsReturned. That name says the value is a row count, but the wrapper's ref slot is the procedure's return value, and other request classes already use returnValue for it. Readers can be misled into treating the value as a count of rows. I want every such call site here to use one name that matches what the value is, with no change in behaviour. This is part of a wider cleanup of misleading local names across the adapter.

In this class, four methods call the generated wrappers: WebServMarkingColumns, WebServTranslationTables, WebServCourseGradingInfoGrade (twice) and WebServFAWebStudents. Each passes a local int by ref, initialised to 0. The local is named RecordsReturned in three places and recordsReturned in one. Nothing reads it after the call. The results are taken from the returned collections: results.Select, results.ResultSet, gpsList[0] and the loop over waList.

The trouble is only the name. A reader who sees RecordsReturned will assume it holds a row count. They might check it before indexing gpsList[0], or use it in a log line, when the slot probably holds the procedure's return value. Other request classes already declare returnValue for the same wrapper parameter, for example the marking-column lookups. Sibling classes are moving from fetchTime and iFetchTime to returnValue in this same cleanup. So returnValue is the name the codebase is settling on, and I'll use it here too, not some new name like rowCount or spResult. One name everywhere makes it easy to search for the wrapper's out value across files.

I'm leaving the odd spots that the comments describe exactly as they are. Only the first row of the grade-post-status result is used. An empty list throws out of the method, and in the later block nothing catches that throw, so the items still left are not processed. Fixing any of that is a behaviour change and belongs in separate work. It would be wrong to slip it into a rename.

There are two scope details to watch. In the FA web grade method one local is shared by the gpsList and waList calls, so each call overwrites it. I'll keep a single returnValue there, because splitting it would suggest the two values matter when neither is read. Also, C# will not let a nested block declare a local with the same name as one in an enclosing scope. The declaration near line 619 sits deep inside nested blocks, so I need to confirm no outer scope in that method, or in the one near line 449, already declares returnValue. The compiler will catch a clash, but I should look before building so I don't end up renaming twice.

This should change no behaviour at all, so no new test is needed just for the rename. What the existing tests must keep proving is the same output for these four methods. That covers the marking columns with ValuesAllowed passed through as an int, the translation table entries, and the FA web grades all carrying the first row's GradePostStatus. The empty-result throw should also stay as it is. A clean build is the main check that the new name doesn't clash anywhere.